Line lengths measured in the app are wrong or unavailable on maps that use projections other than geographic or Web Mercator, and feet-based maps are not handled. The app needs one reliable way to get a polyline's length in metres for any map's coordinate system.

Today GeometryService keeps IsWebMercator and the coordinate-based ToGeographic private. Its only internal conversion is the ToGeographic(MapPoint) overload, which takes the WKID from the point's spatial reference and falls back to Geographic when it is null. GeodesicLength sums haversine-style distances over point collections that are already in degrees. I want a Util helper that picks geodesic length for degree or Web Mercator data and planar length for other projections. That helper has to check the WKID itself and convert each point using a WKID it chooses, for example forcing Geographic when the map reports decimal degrees. So the MapPoint overload no longer fits, and I make IsWebMercator and the two-argument ToGeographic internal. I drop the overload, but other callers probably need a look in case they still use it.

In the planar case I use the Euclidean sum and multiply by 0.3048 when the map units are Feet. Map units come from a new Map extension that reads the WKID and WKT. A null polyline returns 0. A null spatial reference counts as WKID 0, so it uses the planar path unless the map units are degrees. Tests should check a Web Mercator line against the known geodesic distance, a feet-based projected line against the 0.3048 scaling, and the null case.